Loading a saved game loses the party's lasting buffs, the ones from worn equipment and inner power. A hero who wore armour when saving comes back with the wrong physical defence. Saving and loading should keep these lasting buffs so that stats match what was saved.

BuffController keeps its buffs in htBuff, keyed by buff id. Lasting buffs are the entries whose value is 0f, and ClearTimedBuff ends only the timed ones. The archive covers attributes, skills and the shortcut bar, but not buffs. When a party member is remade on load, it gets only the buffs from its default equipment, not from what it actually wore. I am adding arrBuffID to PartyArchive. Saving writes the ids of the zero-value entries and leaves out timed buffs, which end with the game. Loading first removes the current lasting buffs, using _GetBuffs(false), and then adds the saved ids back on the actor itself. Swapping out the whole set avoids stacking saved buffs on top of the default ones.

Order matters in RestoreParty. The buff load has to run before attrCtrl.LoadArchive, so the saved attributes, HP and MP are applied after the buffs change the stats and are not rebuffed afterwards. That is probably the right order, but I still need to check how AddBuff changes attributes. The test should equip armour (item 1102), record WuLiFangYu, save and reload, then assert the defence is the same. It should also keep checking HP and MP.